The native-to-Unity RPC dispatcher has stray double semicolons at the end of almost every payload deserialization statement, for example `SWProtoUtil.Deserialize<...>(paraData);;`. The same thing shows up in the web client queue code, where `return default(KeyValuePair<string, SWExtendedWebClient>); ;` leaves a dangling empty statement. Each one compiles as an empty statement, so nothing is broken at runtime. They are still noise: they look like copy-paste debris, they can trigger analyzer warnings, and they make reviewers wonder whether something was lost. Please clean them up so every statement ends with a single semicolon, with no change in behaviour.

In the dispatch switch, each case for `EldeBex.EmRpcCmd` deserializes `paraData` into a typed payload with `SWProtoUtil.Deserialize<T>` and hands the result to a handler such as `SWTalkRPCHandler`, `SWScanFaceRPCHandler` or `SWCommonHandler`. Almost every one of those deserialization lines ends in `;;`. The Talk cases are affected, from room create and confirm through face expression, normal-to-3D and 3D-to-normal. So are the scan-face profile update, open-Unity, the user data change and texture update, the equip pre-download, and the share-finish bool inside the `paraData != null && paraData.Length > 0` guard. In C# the second semicolon is just an empty statement, so today the code runs exactly as if it were not there.

The cause is almost certainly one template line copied into each new case, so the defect spread with every addition. It is cosmetic, but it can raise warnings for possible mistaken empty statements, and it invites doubt that a statement was meant to sit between the two semicolons. I checked that none of them sits after an `if`, `for` or `while` head, where an empty statement could silently take over the body. Every instance ends an ordinary declaration or a `return`, so dropping the extra semicolon cannot change control flow.

I am removing the redundant semicolon at each site and nothing else. One alternative would be to pull the repeated deserialize-and-dispatch pattern into a generic helper, since the switch cries out for it, but that would turn a trivial cleanup into a behavioural refactor of the RPC path. Another would be to suppress the analyzer warning, but that hides the noise instead of removing it. I am also not touching the odd indentation, including the deeper indent in the equip pre-download case, or the trailing whitespace after `break;`. Mixing whitespace churn into this change would make it harder to review.

The same pattern exists in the web client queue code. In the method that pops a task URL, both the early return when `mWebClientNotifierMap.Count <= 0` and the fallthrough return end with `); ;`. That file gets the same treatment, so the project does not keep half the instances. Other files may have the pattern too, and a project-wide search for `;;` and `; ;` is worth doing. I have to be careful there: a `for(;;)` loop header legitimately contains two semicolons and must stay as it is.

There are edge cases only in the sense of making sure nothing else shifts. The `info == null ? 0 : info.paraInt` guard in the room-ready case, the `paraStr.paraStr` access in the texture update, the `initDressUpList()` check before pre-download, and the `shareFinish.paraBool` comparison all stay untouched. Their null-handling behaviour is whatever it is today, and this cleanup neither fixes nor worsens it.

Testing is mostly about the build. The project should compile cleanly, and ideally the empty-statement warnings in these files go away. Any existing tests that push a serialized payload through the dispatcher and assert that the right handler gets the deserialized object should keep passing unchanged. For the queue method, both return paths should still yield the default pair: once when no notifiers are registered, and once when no request is matched.